EditableDataGrid has three related problems. Every grid that does not assign its own FullRows shares one collection, so adding a full-row definition on one grid makes it show up on every other grid. When a row's full-row layout is worked out again, for example after recycling or a data change, cells that a full-row template replaced earlier never get their normal content back, and the panel stays in full-row mode. Focusing a cell's editor often lands on an outer, non-focusable element instead of the editor. Each grid should be independent, and cells and focus should behave correctly.

The FullRows dependency property is registered with a PropertyMetadata default of a single new DataGridFullRowColumnCollection. That one instance becomes the default for every EditableDataGrid, and the existing doc comment already warns that adding to it on one grid affects all of them. I'll give each grid its own collection in the constructor. I'm using SetCurrentValue rather than SetValue so the per-instance value is not a hard local value; an explicit assignment from XAML or code still replaces it. Styles probably behave the same way, but that needs checking. The shared default in the metadata stays in place but is no longer what a constructed grid sees, and I'll update the comment to say so.

In the full-row layout pass, the code finds the row's DataGridCellsPanel and, for each FullRows entry whose property matches, loads the template content and overwrites the cell's Content. Nothing records what was there before. When the pass runs again on the same or a recycled row, the old template content stays and the CustomDataGridCellsPanel keeps its full-row flag. I'll store the original content on the cell in a private attached property just before replacing it. At the start of the pass I'll walk the presenter's containers, put back any stored content, and clear the stored value. I considered regenerating the cells instead, but restoring in place is cheaper and keeps the generator untouched. I check for a stored value with ReadLocalValue against UnsetValue, not null, because a cell whose original Content was null still has to be recognised and restored. I'll also set IsFullRow back to false when the panel is a CustomDataGridCellsPanel, so the loop that follows starts from a clean state.

FindInputElement returns the first child that is an IInputElement. With most templates that is an outer container that cannot take focus, so the editor never gets it. I'll require Focusable as well, and the recursion then carries on into non-focusable elements to reach the editor.

Tests should check four things. Adding to one grid's FullRows leaves a second grid's collection empty. Running the layout twice, or after the item changes so the row no longer matches, restores the original cell content and clears IsFullRow. A cell whose original content was null is restored correctly. The element found for focus is the focusable editor inside the template.